The product settings class exposes the main script file path under a misspelled property name, `MainScripFile`, and its backing field carries the same typo. Callers in the updater and in the tests have to use the misspelled name. Rename it to the correctly spelled name so the API reads properly. The XML files it loads and saves must keep working unchanged.

Today the class stores the main script path in `fMainScripFile` and exposes it through the `MainScripFile` property. That property carries `[XmlAttribute("MainScript_File")]`. The constructor defaults the field to "script.xml", and the load path copies it from the deserialized instance. The problem is only the missing "t", which then spreads to every caller. I will rename both the field and the property to `MainScriptFile`/`fMainScriptFile`. The XmlAttribute name stays "MainScript_File", which keeps serialized files compatible: the XML name never depended on the CLR name. That is why a plain rename is enough, and why I don't need an obsolete alias property.

The callers need the same update. These include the updater's `scriptProcessor.Init(Path.GetFullPath(fProductInfo.MainScripFile), ...)` and the two tests that read `MainScripFile`. Anything else that references the old name, such as reflection, data binding by string or other projects, still needs a search before I'm done. A test should pin down that a product file written and reloaded still yields "MainScript.xml" through the renamed property. The existing round-trip assertion already does this.